The interaction step block for the 0x7247 character interaction no longer fits the framework's current naming. It still uses the short resource keys without file extensions, the older camera and interaction-step command constants, `Facade.UI` for showing and closing its window, and the old `pfy` field for the interaction widget. Other interaction blocks are being moved to the current names, and this one needs to follow so that the hotfix project builds again. Opening the window, the camera toggles, the voice line, page-item configuration and cleanup on finish or force-finish must all behave exactly as they do today.

This block sets its prefab and book-page texture paths from generated resource keys such as `z_0x7247_seg.prefab.interaction_0x7247` and `texture.bookpage`, and it plays the voice `vxzpian004`. The generated resource tables now seem to add the file extension to each key. The neighbouring 0x592b block already uses `vxzfu001_ogg`, so the keys here probably become `interaction_0x7247_prefab`, `bookpage_png` and `vxzpian004_ogg`. I still need to look at the generated R class for this segment to confirm those exact names before relying on them.

The command constants have been renamed as well. `SceneCameraModuleCmds` with its run-together names such as `ENABLEPROPCAMERA` is now `SceneCameraCmds` with underscored names: `ENABLE_PROP_CAMERA`, `ENABLE_UP_UI_CAMERA`, `MOVE_TO_POINT`, `DISABLE_UP_UI_CAMERA` and `DISABLE_PROP_CAMERA`. In the same way, `InteractionStep_Commands.InteractionBlockCmds.PAGEITEMSCONFIGURATIONCOMPLETE` becomes `InteractionStepCmds.PAGE_ITEMS_CONFIGURATION_COMPLETE`, which is the form the 0x592b and 0x4e66 blocks now use. The base class widget field `pfy` has become `_interactionWidget`. So InitWidget assigns the added widget to it, casts it to `Interaction_0x7247_Widget` for `_interaction`, and InitPageItem reads `_interactionWidget.PageItems` from it. The order stays the same: the widget is added in InitWidget before InitPageItem reads its page items, just as the 0x592b comment says it must be.

The window show and close calls go through `Facade.UI` today. I want them on `AppCore.UI`, and I will add `using static Hotfix.AppCore` and `using static Hotfix.Audio`. That keeps the bare `Voice.Play` resolving the same way the other blocks' `Audio.Voice` does. It also keeps `Facade.SendNotification` compiling, because `Facade` would then come in from AppCore as a static member.

I could have rewritten every `Facade.SendNotification` as `AppCore.Facade.SendNotification`, as 0x592b does. I am leaving those calls alone because the static import makes them resolve correctly and keeps the change small. UI access, though, I write out as `AppCore.UI` to make clear which UI service is meant. One risk is ambiguity: if the block's base class also exposes a member named `Facade` or `Voice`, the base member wins over the static import. That still needs checking, but today's code already compiles with `Facade`, so behaviour should not change.

Nothing about timing or sequencing changes. StartTalk still initialises the game, waits for the voice clip length and then another 0.3 s before starting the game. OnFinish still moves the camera, hides the butterflies, disables both cameras, closes Wnd0x7247 and then calls Finish. ForceFinish still runs the same cleanup. UGUtil.StartCor with RefSObject is already the helper form the other blocks are moving to, so it stays.

For testing, a build of the hotfix assembly is the main check, since every change here is a rename. When running the interaction, I want to confirm four things. The prefab and book page load from the renamed paths. The voice line plays, and the game starts only after it has finished. Page items still reach the page-item configuration handler. Both cameras are disabled again and the window closes on both normal finish and force-finish.